When an attack is serialized and deserialized, its list of flamed tiles is written out as whole tile objects. Tiles belong to the level and are not meant to be serialized, so the attack does not come back pointing at the level's real tiles. Flamed tiles should round-trip the way the target tile already does, resolving to the same level tiles on the receiving side.

At present the serialization constructor reads "flamedTiles" as a list of SHTileModel, and GetObjectData writes this.flamedTiles as SHTileModel too. That sends full tile objects over the wire even though tiles are owned by the level. According to the comment I am adding, the target tile already travels by id. So the deserialized attack either fails or holds detached copies instead of the level's tiles. I will serialize the tile ids with ConvertAll(tile => tile.Id) and, on the read side, map each id back through SHModel.Instance.GetTile(id). This matches how the target tile is handled, and nothing about tile models ever needs to become serializable.

This depends on SHModel.Instance being ready with the same level loaded when deserialization runs. What GetTile does with an unknown id, null or throw, still needs a look. A null flamedTiles on serialization would now throw. The SerializationHelper list and hashtable path is being changed alongside this. A test should round-trip an attack with several flamed tiles and check that each result is the same tile instance SHModel returns for that id, in the same order.